The profile screen runs the same "validate the form, then save or show the validation alert" logic in two places. One is the menu Save button. The other is the save option in the unsaved-changes prompt shown on exit. The two copies already differ a little, and only the exit path resumes or cancels navigation. If a later fix lands in only one copy, the menu save and the save-before-exit will behave differently. Both should share one validated-save path, and the user should see exactly the same behaviour as today.

Right now OnOptionsItemSelected clears focus and then calls OnSaveButtonPressed with a lambda. On true it shows the "Saving ..." progress dialog and calls SaveProfileData. On false it builds an AlertDialog with the validation-errors message and an OK button. The exit prompt's save handler has nearly the same lambda written again. It differs in two ways. On success it first stores the exit callback in _exitAfterSave, so navigation continues once the save succeeds. On failure it shows the same alert and then calls callback(false), so the pending exit is cancelled. The message text is the same in both copies. Only the dialog-construction style and the unused lambda parameter names differ.

I'll move this into one private method, SaveIfValid, with two optional parameters. onInvalid is an Action that runs after the alert is shown. exitAfterSave is an Action<bool> that gets assigned to _exitAfterSave before the save starts. The menu path calls it with no arguments. The exit path passes a lambda that calls callback(false), plus the callback itself. I chose injection over two near-identical methods or a boolean flag because the only real differences between the paths are "what to do when invalid" and "what to resume after the save." One consequence needs checking. The menu path will now set _exitAfterSave to null on every valid save, where before it left the field alone. That looks like an improvement, because a stale exit callback from an earlier attempt that never finished can no longer fire after a plain menu save. I still need to look at how the save-completion code reads and clears that field.

A test should pin down four things. A valid menu save shows the progress dialog, calls SaveProfileData and leaves no exit callback set. An invalid menu save shows only the alert. A valid save from the exit prompt stores the callback so it runs after a successful save. An invalid save from the exit prompt shows the alert and calls the callback with false exactly once.